The site layout window has one generic progress helper. It is used both when a single site-plan sheet is built and exported and when several stage sheets are rendered one after another. Each of these flows should report progress through its own named status path, so the two are easy to tell apart and can change on their own. The old shared helper should then go away.

Right now `IssueText` in the `SiteLayoutWIN` partial does one thing: if the window isn't `_closed`, it writes the text to `_vm.SheetStatus` and calls `SetStatus(t, false)`. Two flows call it. The single-sheet export passes it as the callback to `SitePlanSheet.ExportAsync`. The per-stage loop uses it for messages such as "Tờ i/n … đặt vùng 3D theo giai đoạn..." and inside the lambda passed to `SitePlanSheet.RenderAsync`. The export flow is moving to `SetSheet` and the stage loop to `SetPlanStatus`, so once those call sites change `IssueText` has no callers and I delete it rather than keep a dead alias.

I still need to check that `SetSheet` and `SetPlanStatus` exist. Each should keep the `_closed` guard, because render callbacks can fire after the window closes. Each should also still update `_vm.SheetStatus`, as `IssueText` does. A test should show that progress text reaches the status bar during both export and staged rendering, and that nothing is written after close.